When the player-data update request fails after login, the main menu never finishes loading and the player is left stuck. The menu should carry on from the cached player record instead, showing the usual screen (for example the current day) despite the failed update.

Right now the refresh path applies the update result in its success callback and then calls onRefresh, but the error callback of that request is empty. If the update call fails, nothing applies the player data and the pending refresh callback never runs, so the menu stalls. The fix is to have the error callback apply cachedData through GetPlayerDetailSuccess with isFromServer set to false, and then invoke onRefresh itself, mirroring the success path.

That creates a conflict inside GetPlayerDetailSuccess. When a pending callback exists, it currently runs it and clears it regardless of where the data came from. With cached data the caller is the one that should run it, so it would otherwise fire at the wrong point or twice. I will run and clear the pending callback there only when isFromServer is true, and leave it to the caller for a cached record. The branch for when no callback is pending stays as it is. A test should make the update request fail on login and check that the main menu still reaches the day text, "DAY 7".